Every caller of the shared AgentApplicationContext.Instance currently has to cast it back to AgentApplicationContext before using it. That is repeated noise in the welcome window and across the app and pages. Callers should be able to use Instance directly, with no change in behaviour.

In this window, both the Loaded handler in Migrated mode and ButtonContinueClick cast Instance to AgentApplicationContext before reading CurrentState. The same cast appears in App, MainWindow, and the backup, explorer and migration pages, sometimes as an explicit cast and sometimes with "as". It is only redundant if Instance already returns the concrete type. I need to confirm that before dropping the casts, because the explicitly typed locals and fields will fail to compile otherwise. I am removing the casts at each call site rather than adding a typed helper property next to Instance, which would leave two ways to reach the same object.

The logic here stays the same. CurrentState is still compared with MigrationNewSiteReady on load and MigrationComplete on click. It is still re-read at click time, as the comment intends. One subtle case is in ExplorerControl: the old "as" returned null when the type did not match, and the null check now only catches a null Instance. While I'm at it, the redundant "as Window" after TryFindParent<Window>() can go too. A build plus the existing migration-flow checks should show identical state handling.